The colour, point and size types in the passive tree dialog go by aliases with a prefix: SColour, SPoint and SSize. Nearby view files use other prefixes for the same types, such as SysColours, SysPoints and RenderFont. So the same type reads differently from file to file, and readers have to look up each alias. I want these files to use the ordinary type names (Color, Point, Size and so on) while still resolving to the System.Drawing types. Rendering, layout and the dialog's behaviour must stay exactly as they are. This is a readability and consistency cleanup only.

At the top of the dialog file there are three alias directives. SColour points to System.Drawing.Color, SPoint to System.Drawing.Point and SSize to System.Drawing.Size. There is also a plain using System.Drawing. The body uses SColour everywhere a colour appears: the black BackColour, the sidebar and debug panel backgrounds and borders, the label colours, the Gold field, the grid lines, the edge glows and the node halos. SSize appears only in the OnSizeChanged override. SPoint is never used. The code already writes Point unqualified, for example in the canvas Line helper and the CanvasPoint results.

The prefixes carry no meaning. They read as a private naming habit, and each file picks its own. The sibling social artwork file uses SysColours, SysPoints, SysRectangle, SysSize and SysConsts for TextFormatFlags. Another painter file uses RenderFont for System.Drawing.Font. A reader moving between these files has to translate names that all mean the same standard types.

My plan is to keep the alias directives but give each alias the same name as its type: Color, Point and Size. I prefer this to deleting the aliases and relying on using System.Drawing alone. An alias in the compilation unit is found before types brought in by namespace imports. So if some other imported namespace also exposes a Color, Point or Size type, the alias still pins the name to System.Drawing without an ambiguity error. That is probably why the aliases were there in the first place. Spelling out System.Drawing.Color at every use would be the other option, but it is noisy and goes against the goal. The same approach fits the other files: TextFormatFlags, Color, Point, Rectangle and Size in the social artwork file, and Font in the painter.

A few spots need care. The dialog derives from DXControl, which has a Size property, and the canvas code reads Size.Width and Size.Height. Once an alias named Size exists, those expressions must still bind to the property and not the type. C#'s rule for a member whose name matches its type covers this, because the property's type is that same Size. The same applies to assignments like Size = new(...). The OnSizeChanged override must still match the base signature. Since Size names the same type as before, it does. The label helper takes an optional Color? parameter and defaults to Color.White, and that default stays the same. The Font construction in the label helper is already fully qualified as System.Drawing.Font, so it needs no change. In the painter file, renaming the alias to Font puts the type name next to a method that is also called Font. I need to check that the Font(float points) method and new Font("Georgia", size) still resolve to the method and the type respectively.

This is a pure rename, so every changed reference has to mean the same type as before. I will replace each SColour use, and the two SSize uses, throughout the dialog, including the nested canvas class's DrawControl and Line. I will also run a search to confirm no prefixed alias is left behind, since a leftover would fail to compile.

No runtime behaviour should change, so there is nothing new to assert. The check that matters is that the client project builds with no new ambiguity errors or warnings. If there are rendering snapshot or layout tests for the passive tree or the social views, they should pass unchanged. A quick manual look at the dialog's colours and the halo and glow drawing would confirm that nothing bound to a different type.